When a device's cache has an empty DBName, which happens when the connection string names no database, updating a command's status outside mode 1 fails. The SQL ends up qualified as "[].dbo.MachineOperComm". The update should then go to the current database, matching how the constructor read the data.

Outside mode 1, the status update in this Yzt request code builds "UPDATE {4}.dbo.MachineOperComm ..." with QuoteName(DBName) in the database slot. The existing comment already says an empty name produces "[]". SQL Server rejects an empty bracketed identifier, so the command status never gets written. The cache gives "" whenever the connection string lacks a database, and the constructor then reads from the current database. The write needs to follow that same rule.

I'll move the dot into the placeholder so that an empty DBName yields a bare "dbo.MachineOperComm" and a non-empty one yields the quoted name plus ".". I'll keep QuoteName so bracket escaping works as it does today for real names. The other vendor DALs (MegVii, FaceLock, torvoZa) have the same bracketed pattern and need the same fix. The Yzt test should run the one-step enrolment under both "HRServer" and "" and check that the status lands in each case.